When an overlap check asks for one result per object and includes the arena, an arena block that overlaps the query mesh never shows up in the output list. Only fighters and other objects come back, so callers can't tell that they touched the level. The wanted result is that the overlapped block is reported as an entry in that list.

In the collision world's overlap check, the arena branch calls TheArena.BlockOverlapCheck. When bOneResultPerObject is set it passes null in place of outPlanes, so that the per-plane results don't flood the caller's list. It also throws away whatever BlockOverlapCheck returns, so in that mode nothing about the arena ever reaches outPlanes. The cleanest fix keeps null for the planes argument and captures the returned ObjectCollisionInfo. When its Object is non-null, I append it to outPlanes. This gives one entry per the mode's contract without reworking how the arena fills its own buffer. The non-one-result path stays unchanged. I still need to confirm that BlockOverlapCheck really returns the first overlapping block, with a null Object on a miss.

The test should build a TestWorld with a single floor box. It then queries an overlapping mesh with the Arena and AllLayers flags and one result per object. It asserts that OverlapCheck returns true and that the first entry's Object is the same instance as Arena.Blocks[0].